LanternNut, and several sibling plant wrappers such as LanternUmbrella, LanternPumpkin and SeaLantern, do not build. They refer to native field and method handles that are never declared in the class. The wrappers need to compile and bind to their native members again, so that mods using these plants work.

The doc comment says LanternNut binds to its native class once, before any member is used. That binding, and probably the member bodies, use names such as NativeFieldInfoPtr_lanternLight, NativeFieldInfoPtr_lightPos and the NativeMethodInfoPtr_ handles for AttributeEvent, Start, Update, DieEventMustExecute, OnMove, OnCreate and the constructor. None of these is declared in the class, so the names do not resolve. I will declare all nine as private static readonly IntPtr. Static fits because the handles belong to the type, not to each instance. Readonly lets only the static constructor assign them, after which they never change. Looking each handle up on every call would also work, but it costs more on paths that run every frame, such as Update. The fields stay private because nothing outside the class should touch them.

The names must match the existing uses character for character, including the overload suffixes such as _Int32_Int32_Int32_Int32_0. The sibling classes need the same kind of declarations, with their own field lists. A test should check that the type initializes with a non-zero pointer for each handle, and that calling Start or OnCreate reaches the native code.